When the shader packs page's first load is cancelled or fails, whoever awaits that initialization is never told. The failure only appears as a status message, and the returned task completes normally. Callers therefore cannot tell a loaded page from a failed one. The next visit should still retry a failed first load. The cancellation or error from that first load should reach whoever awaited it. Later manual refreshes should keep reporting problems on the page without throwing. The Mods and Resource Packs pages should behave the same way.

Right now EnsureInitializedAsync caches _initializationTask. If that task has completed and _initialized was never set, the method drops the task so the next call retries. RefreshAsync catches every exception, writes "Could not refresh shader packs: …" into StatusMessage, and sets _initialized only after the installed packs load and ApplySelectedInstanceState runs. So the initialization task always finishes successfully. That hides failures from callers, and the retry rule has to depend on a side flag instead of on the task's own state.

I want the task to carry its real outcome. I'm replacing _initialized with a one-shot _isInitializing flag. EnsureInitializedAsync sets it when it is about to start a fresh RefreshAsync. RefreshAsync copies it into a local at entry and clears it straight away, before the first await. In the catch it rethrows only when that local is set. Then EnsureInitializedAsync can drop a task that IsCanceled or IsFaulted and share any other task, running or completed. I considered two other ways: always rethrowing, or passing a parameter into RefreshAsync. Always rethrowing would make the refresh command surface exceptions to the UI on every manual refresh. A parameter doesn't fit well, because RefreshAsync is a RelayCommand and the command's signature is fixed. Clearing the flag synchronously matters. If I cleared it later, a command-driven refresh could inherit the flag and throw. The status message is still set before the rethrow, and the finally block still runs.

The Mods and Resource Packs view models need the same change. The existing resource packs test currently expects a cancelled token to leave "No instance selected". It has to assert instead that EnsureInitializedAsync throws an OperationCanceledException, and then that a second call loads the instance name "Test".